The calls into the native licensing client go through methods with unclear names (GetSource, LctoStr) that don't say what they return. This makes the lock-code code hard to read and maintain. The wrapper should use descriptive names, with no change in behaviour.

This method makes two calls through _api. GetSource takes LockingCriteria and gives back a handle and a criteria value. LctoStr then takes that handle and LockingCriteria and gives back an unsigned lockValue. Only when both return LicensingCode.LS_SUCCESS does the code format the value as hex padded to five digits. The names say almost nothing about what comes back, so I want the wrapper to use GetMachineId and GetLockCode and this caller to follow them. I prefer renaming over adding comments at each call site, because the names appear wherever the wrapper is used.

The rename must change nothing else. The argument order, the out parameters (a LicenseHandle and an int, then a uint), the success check and the formatting all stay the same. Both the 32-bit and 64-bit implementations need the same rename, and I still need to check for any other callers. A test should confirm that a known lockValue still produces the same string, such as "4-001A3" from the comment's example, and that a failure from either call still skips the formatting branch.